Clear requests for the OK button and the scanner can be lost. If ClearButtonPressed or ClearScannedCode is called while the device loop is already sending a clear, the loop resets the pending state after the send and drops that request. The clear sent straight after a read also overwrites whatever a caller asked for in the meantime. A request made at any moment should always lead to a clear on the device. A clear that fails should be retried on the next pass, and the error should still reach the caller.

Today, when fOKButtonNeedCleared is set, Invoke sends CMD_Clear600UButton and only afterwards takes fLock to reset the flag. A ClearButtonPressed call that lands during the send sets a flag that is already true, and the reset then wipes it, so that request is never sent. The inline clear after HasReadButtonPressed is worse. It forces the flag true, sends, then forces it false. That discards any request made meanwhile, and if the send throws, the forced true is left behind. The scanner has the same pattern with fClearScannerFlag, CMD_Scanner.IsRead = false and ClearScannedCode.

I plan to reset the flag under the lock before sending. Anything set after that point survives to the next pass. I'll wrap the send in try/catch. On failure it calls ClearButtonPressed or ClearScannedCode, which probably just set the flag under fLock, and then rethrows so the error still propagates. The inline clears stop touching the flag at all. They only re-request through the same methods on failure. Reusing those public methods keeps the locking in one place instead of adding more lock blocks.

The same clear-then-reset sequence appears in the other device classes with button or scanner handling, including OleXGate's 600U path, and they need the same treatment. Tests should use a fake socket that calls ClearButtonPressed from inside the clear send and check that the flag is still set after Invoke. They should also make the send throw and check that the exception escapes and the flag is set for the next pass. Scanner clears need the same checks.